When a form's asynchronous helper is called with no step to run before the background work, it fails or the later callbacks never run. Passing null for that step should simply skip it, while the work and the step after it still run in order. Callers should not need to pass an empty delegate just to avoid this.

DoAsync on a Form takes a step run before the work, the work itself, a step run after it, and an error handler. The before and after steps are probably marshalled through the SafeInvoke extension in the helpers class. Today that overload calls code() with no null check, so a null step throws a NullReferenceException. The error handler then catches it, or it breaks the sequence. I'd rather put the null guard in the Action overload of SafeInvoke than special-case each caller inside DoAsync. That way every path that hands a possibly empty action to SafeInvoke treats null as "do nothing". I still need to check that DoAsync has no other place where it dereferences the step directly.

The test should create a real Form and force its Handle, so the invoke has a window to marshal to. It calls DoAsync with null as the first step and records the work, the after step, and any exception type name. It waits until the last entry is no longer "work", then asserts that the sequence is exactly "work", "after". An exception would show up in that list and fail the assertion.